The leaderboard screen has two problems. It can fetch and show scores before they have finished loading, so the list comes up empty or incomplete. It also shows only nine rows per page even though paging moves by ten, so one rank on every page never appears. The screen should wait for the scores to load and then show ten ranks per page.

Right now the screen keeps its own `loading` field, which starts false. The fetch in Update depends only on the delay timer: once `delayTimer` reaches zero and `delay` is set, it clears `delay` and calls `getLeaderboards()`. Nothing checks whether the leaderboard data is actually ready. The manager singleton already tracks this, so I'll make `loading` a read-only property that returns `LeaderboardManager.Instance.Loading` instead of keeping a second flag that can drift. Then I'll add `!loading` to the fetch condition. Because `delay` stays true while loading is still going, the fetch simply happens on the first frame after loading finishes. Every read of `loading` elsewhere in the file also needs a look, since it now reflects the manager's state. Any place that assigns to the old field will no longer compile.

The row loop in Draw stops at `listStart+9`, but paging steps by 10, so rank 10, 20 and so on are skipped. I'll change the bound to `listStart+10` and update both comments. A test should add twelve scores and check that the screen waits for loading. It should also check that the first page draws exactly ten rank numbers.